The model plot's data view model has fallen out of step with the rest of the code. The inversion summary now uses a different name for its finish time. `IDispatcher` is ambiguous next to Avalonia's threading namespace. Callers that just want to open a project have to pass a plot section. It should build cleanly and let a project load without a section.

`ModelPlotDataViewModel` imports `Avalonia.Threading`. Avalonia has its own `IDispatcher` there, so any mention of our shared dispatcher interface is ambiguous. Other files handle this with a `using` alias to `TEMImage.Shared.Interfaces.IDispatcher`, including the new model plot tool bar, the data plot display and the 1D model window dialog service. I add the same alias here rather than fully qualifying each use. That keeps the files consistent and leaves the Avalonia `Dispatcher` usages that rely on the namespace untouched.

The placeholder "no inversion" entry still sets `CompletedAt`. The inversion summary constructor probably now takes `FinishedAt` instead, so I only rename the argument; it stays null and the semantics do not change. `LoadProjectAsync` takes a nullable `PlotSection` but forces callers to pass it. Defaulting it to null lets new callers, probably the project picker, load a project without naming a section, and existing callers keep working. The null-section path should behave as before, and a test should pin down that calling with only a project id loads the project.